In Visual Basic code, the color preview misses color properties written in a different case than the declared name, such as Color.red, even though VB treats them the same. Replacing a color through the preview should touch only the type reference, never the rest of the surrounding member-access chain.

The color name currently comes from expression.Identifier.ValueText. That handles escaped identifiers like [Name], but it keeps whatever case the user typed. VB is case-insensitive, so Color.red binds to Red, yet the text "red" is passed to GetColorFromName and probably fails to match. I have already resolved the symbol, so I can take symbol.Name instead. It gives the declared spelling, which covers both escaped identifiers and case differences in one place. The comment needs updating to say this, and the existing empty-name guard can stay as it is.

In the replacement path, after FindNode on ContainingTypeReferenceSpan, the loop climbs while the parent is any MemberAccessExpressionSyntax. If the type reference is the Expression side of an access, as Color is in Color.Red or in a longer chain, the loop climbs past the type and the replacement swallows the member too. I will climb only while the current node is the parent's Name. That way a qualified name like System.Drawing.Color still widens to its full extent, but the climb stops at the type itself.

Tests should cover a lowercase property name, an escaped [Name], and a replacement on both a qualified and an unqualified type reference followed by a member. In each case the member text should be left untouched.